The payment log viewer shows only the sessions and entries of the payment matching. The log of outgoing payments cannot be seen there. Users want those sessions and their entries in the same viewer, including customer number, credit note number, amount and the creating and booking users, so outgoing payment problems can be traced.

The payment matching entries' control sits in the Zahlungsabgleich namespace. It still imports CYLATRO.Ausgabe.Sql, the background-thread dispatcher, the ListViewItems namespace and a SortType alias from talteNor.ListView, and it probably no longer uses any of them. I am adding a sibling control for outgoing payments under a Zahlungsausgang namespace, built the same way: a filter above a DataListView with a status label, driven by a ListViewAsyncDataManager. Before copying, I want the matching control's usings to be lean, so the new control does not carry over dead dependencies. I am only dropping imports here, not changing behaviour.

The real work lies elsewhere. The log viewer form's session tree needs to list both kinds of session and swap the details control on the right. There need to be business objects for both kinds of entry and repository support for the outgoing payment log table. The build is the check that the removed imports are really unused. A test should show that choosing an outgoing payment session shows its entries.